Local variables in the explorer tree view models do not follow the usual naming conventions. Some have leading underscores that make them look like fields, one name is misspelled, and some copies or casts are redundant. Tidy these names so the code reads clearly. Behaviour stays the same.

In the EnterComputerNameViewModel constructor, the local flag holding the result of SerializableDataContainer.Instance.RetrieveData is named _cacheAlreadyExists. The leading underscore suggests a field, while _autocompleteCache, which is a real field, sits right beside it in the out parameter. I plan to rename it to cacheAlreadyExists. The logic stays the same: when RetrieveData reports nothing stored, an empty ObservableCollection<String> is assigned. Because this is a pure rename of a local, nothing outside the constructor can depend on it.

The same cleanup is needed in the system explorer view model. There, _modalWindowService is a local and becomes modalWindowService. The misspelled constant enablePrivillges becomes enablePrivileges, and the pointless currentNode copy of savedNode goes. The loops over _topLevelNodes currently cast each item with "as ObjectBaseViewModel". Dropping that cast is only valid if the collection's element type already is ObjectBaseViewModel, which I still need to confirm. No test should change behaviour. Existing tests for adding and removing computers, and for restoring the autocomplete cache, should still pass.